When a run ends in a game over and the player then continues, either directly or after visiting the coin shop, the distance climbed gets added to the player's total distance more than once. Each further game over, and a finished challenge, adds the whole run again. The total should grow only by the distance that has not been counted yet in the current run.

The file's challenge-complete path computes nDistance as the floor of CurrentHeight, or of CurrentHeight minus ChallengeData.StartingPoint in a challenge, and adds it to UserManager.LastDistance when it is positive. Poopy's game-over code does the same from the same formula. Nothing records what a run has already contributed. A game over followed by a continue or a trip to CoinCarousel keeps CurrentHeight, so the next game over or the challenge end adds the full climb again. I considered resetting the height or lowering LastDistance on continue, but the height has to survive the continue. So I will keep a per-run static, CountedDistance, on MainLogic. Poopy subtracts it and adds to it each time it counts distance. The challenge-complete path here subtracts it too.

CountedDistance must be reset to 0 wherever a fresh run starts, which is the two places where Score or CurrentHeight are reset for a new challenge or a plain game. It must not be reset on a reload that keeps the run, for example when returning from the shop. The existing "> 0" guard still keeps LastDistance from going down. A test should check that two game overs in one run add exactly the current height in total, and that reloading GameScreen from the shop and dying again adds nothing extra.